The report totals go wrong when a column marked as a total has an empty cell in some row. A blank pay amount should simply count as nothing, so each date's subtotal and the grand total still come out right, instead of the report failing or giving a wrong figure.

When AddTotalRow in RPTPublicMethod sums a column flagged IsTotal="1" in the field-custom XML, it probably converts each cell straight to decimal. A DBNull cell then either throws or upsets the running sum, and one blank amount breaks the whole report. I want an empty cell to add zero and nothing else. Only the value read for the sum should change, so the row's own cell stays empty and the placement of subtotal and grand-total rows stays the same.

The test builds a table with a CreateDate column, a decimal PayAmount column and an RPTItemIndex column that defaults to an empty string. It has two rows on one date, the second with a null amount, and one row on the next date. Reading the results by position, index 2 should be the first date's subtotal at 100, and index 5 should be the grand total at 130. This covers both the group total and the overall total. I still need to check whether other total paths in that method read cells the same way.